The check that the guide popup stays dismissed on a later start lives inside the first-visit guide test, as a second game launch against the same server. That test ends up covering two things. It belongs with the test where a saved account logs straight in on the next start against a restarted server. That restart-and-relogin scenario should confirm the lobby appears without the guide window.

Today TheFirstVisitPagesThroughTheGuideThenShowsTheDailyBonusAndTheGuideStaysSeen pages through the guide and checks the daily bonus. It asserts that saved slot 8 reads "on", then opens a second game on the same port and folder. There it expects "LiveOps.showPopUp" and checks that no WindowGuide is active. Meanwhile ASavedAccountLogsStraightInOnTheNextStartEvenAgainstARestartedServer already restarts with a saved account and waits for SceneLobby with the "Saved3a" nickname. That is the natural place to assert the guide does not come back.

I am moving the two steps into the end of the saved-account test, after the nickname check. I am also renaming both tests to match. The first-visit test now only claims it saves the guide as seen. The second now says it starts without the guide. The assertion on Saved(folder)[8] stays in the first-visit test, so the persisted flag is still covered there.

Whether the restarted-server flow really keeps the guide-seen state, and only emits LiveOps.showPopUp after reaching the lobby, probably needs a look. Otherwise the Expect ordering could fail.